The JoinQueryBuilder helpers for a mapped target are misnamed: "TargetIsMappedSourceIdDynamic" and "TargetIsMappedSourceIdMapped" read as if the source were an "Id". They should read "SourceIs…", so the names match what they build and the calls in query managers read correctly.

In OrganizationResourceQueryManager, when the target key is mapped, the code branches on sidKey.IsDynamic. The dynamic branch calls JoinQueryBuilder_TargetIsMappedSourceIdDynamic with TenantId, sidKey.Id!.Value and tidKey.Key. The mapped branch calls JoinQueryBuilder_TargetIsMappedSourceIdMapped with tidKey.Key, tidKeyAs and the rest. The "Id" in those names looks like a typo for "Is". That reading fits the sibling comments "join with mapped target and dynamic source" and the TargetIsMapped… prefix. I rename the methods, not wrap them with aliases. A second name would keep the confusing one alive, and every caller is internal.

The rename only compiles if every call site moves in the same change. That includes the resource, global-resource, activity and task query managers. The Logger.Info message that quotes the old name is only a string, so the build does not depend on it moving. The JoinQueryBuilder definitions themselves need renaming too. Argument lists stay as they are, including ActivityQueryManager's named arguments such as sourceId and targetKeyAs, so the join SQL is unchanged. A build plus the existing query tests is the check. Nothing new needs pinning beyond the generated join text staying the same.